The offline test game can only be seeded with a game config. It has no live config, so any village job behind a live-config feature switch, such as mithril runes on buildings, cannot be exercised. Tests need a way to start the offline game with a chosen live config baked in alongside the game config.

Today OfflineGame.Start builds host's start config, lets the caller add records, and writes it to gameconfig.bytes in the fresh Resources folder before launching. Nothing writes a live config. Whatever reads the feature switches at launch probably finds nothing, so mithril stays off. That blocks the new bastion and rune test, which picks a rune, upgrades it, and clears it for gems.

I'll add an optional LiveConfig parameter, defaulting to null. When one is given, I serialize it with ProtoOutput.ToBytes into liveconfig.bytes next to gameconfig.bytes, before Launch. Null writes nothing, so existing callers behave as before. I'm not hard-coding a default live config inside Start, because that would quietly change every test. Instead JobRecords.Start passes a LiveConfig with a default FeatureConfig, and I expect its defaults to have mithril on. The mithril test then pins the behaviour: rune set at level 1, then raised to 2, then cleared for the configured gem cost.